Several test classes each carry their own copy of the guest first-run sequence (start, team name, two tutorial messages), as well as their own command-running loop and temp data folder. The copies can drift apart when the onboarding flow changes. One shared version should serve every test class.

In this test class, Run loops over the lines and calls host.Execute on each one. InTheMainRoom starts a host through StartTests.Start and then plays a fixed script: wait, click GuestTapStartButton, type the team name into InputMessage, click ButtonOK, and send OnTutorialButtonClicked to the tutorial panel twice. MainRoomTests hardcodes the same script, and the sign-in test class has its own variant for first-time players. If the tutorial gains a step, every copy has to be found and fixed.

I'll move the sequence into StartTests, which already owns Start, as a first-run helper. It takes the server address, the team name (default "Tester") and an optional data folder, so the sign-in tests can persist a player. I'll put the Run loop and the folder naming there too, and reduce each local helper to a one-line delegation so existing call sites keep working. InTheMainRoom must still name the team from its argument. The adventure-map and main-room tests that build on it should still pass, which confirms the shared sequence matches the one it replaces.